When the opponent's relayed attack kills a follower in a network battle, the replay does not carry that death through. The recorder and the replay reader do not agree on where a step's destroyed cards, banished cards and the kinds of destruction are kept. Recording and reading back such a step should work without errors, and the destroyed cards should be present when the step is read.

The receiver's ReplayCardInfoKeyType enum gives names to the numeric keys a replay step is written under. Values below 120 match keys the recorder also writes by number, such as 37 for a card's name and 43/44/47 for the status panel counts. Keys that are only written by name start at 120. The recorder's command entries now go out by number. Per the ReplayCommand comment, the destroy, banish and return records join the latest step, with destroyed cards under 39, banished cards under 40 and the destroyed cards' kinds under 68. The receiver's enum has no names for 39, 40 or 68. So the side that reads these values by the receiver's names probably cannot address them, and that likely explains the missing or failing lookups. I'm adding DestroyCardNameList = 39, BanishCardNameList = 40 and DestroyTypeList = 68. This follows the existing pattern where names share numbers with the recorder, instead of scattering bare literals. None of the three numbers matches a value already in the list, and keys written only by name stay at 120 and above, so nothing collides. The doc comment listing the shared numbers needs those three added.

I still need to check where the reader and recorder look up these names and make sure they use the new members. The test should set up a storm rider attacking a fighter so that both die. It should relay the attack without a KeyNotFoundException, end the battle so the replay is written, and read the step back with its destroyed cards.